The views declare their constructors and the XamlCompilation attribute in these files, while their layouts are being built in code. That leaves duplicate constructors, stale XAML-compilation markers and helpers such as the settings group-header template that nothing should own here any more. I want each page to have a single construction path, without behaviour changes such as lost bindings or missing commands.

Right now the table-picking SettingView has its own constructor. It calls InitializeComponent, creates a SettingViewModel from Navigation, and then sets SettingPage = this. The comment on it warns that the table template's factory reads binding sources when each cell is created, so a null SettingPage would leave the button without a command. The same file also holds CreateGroupHeaderTemplate, which builds the grey group bar with a bold label bound to "Key". The related partials of SalesView, ForceModifierView, the terminal SettingView, TimeClockView, ServerAddressView and FullServiceView follow the same pattern of a constructor calling InitializeComponent plus the XamlCompilation attribute.

I'm dropping the attribute, the constructor and the group-header helper from this file, because construction and templates should each live in one place. The risk is ordering. Wherever the constructor ends up, it probably still needs to set the view model and SettingPage before any table template runs, and that still needs a look. I also need to confirm that nothing else calls CreateGroupHeaderTemplate, or that an equivalent header exists beside the list's setup. A test should build SettingView, realise a table cell and check that its button has a non-null command. It should also check that group headers still show the group Key.